The AppHost members that the UI code leans on have names that say nothing about their role. There is a static ajpg that every dialog and panel uses to build its controls, and methods such as ajqm() and ajqe() hand back platform and error-logging services. When someone reads FileDialog, or any other settings or export screen, they cannot tell what these calls do without tracing them. I want these members to carry names that describe their purpose, and I want every call site changed to match. Behaviour must not change: same widgets, same files read, same errors logged.

FileDialog builds all of its widgets through AppHost.ajpg. These are the exposure and off-time containers, the two selectable-item tables, the themed header label, the selected-image key/value item and, later, the gallery created from imageNames and thumbnails. The constructor also calls AppHost.ajqm() in two places: once to list image paths for a resource key and once per path to load an SKBitmap, which then gets resized to 16 by 16. None of these names tells a reader that ajpg is the control factory or that ajqm() returns platform services. The same opaque names turn up across the codebase, in ChoiceItemFactory, EulaDialog, DrawingPanel and ReportExporter.

The fix is to rename at the source. ajpg becomes ControlToolkit. ajqm() becomes GetPlatformServices() and ajqe() becomes GetErrorLogger(). Because ajpg is reached as a field or property and not through a call, I keep that form and give it a noun name, so no call site changes shape. I considered adding descriptive aliases next to the old names. That would leave two spellings alive and the old ones would keep spreading, so a clean rename is better. I leave the members called on the returned service objects as they are, the ones with names like __nd9326c7e67103a438dad33ba. They belong to a separate interface and can be dealt with on their own later. The UndoStack step-adding method gets a readable name in this same pass, because DrawingPanel uses it.

Every reference has to move together, or the build breaks. That includes field initialisers, constructor bodies and the static helpers in ChoiceItemFactory. Other files beyond these probably use the old names as well, so I will search the whole solution, not only the files I know about. Reflection or string-based lookups of these member names would not be caught by the compiler. I still need to check whether any exist. Resource keys such as ResourceStrings.GetString(1582501786) and the ResourceStrings2 calls stay exactly as they are. Argument order stays the same too, including the palettes of 100f and the null parents.

There is no new behaviour to test here, so the build itself is the main check. Beyond that, a smoke test of FileDialog should confirm that the gallery still fills with one entry per image path and that the 16×16 thumbnails appear. Opening the other dialogs should show the same controls as before. I should also trigger the DrawingPanel error path once, to confirm it still reaches the logger.